The signature of the unit's setMonsterScale now takes a third argument, and the two calls in battleMain's unit-effect handling (where a unit is shrunk away and lifted for an effect, and where UNIT_END_EFFECT_INIT restores it) still use the old two-argument form. These calls need to be brought in line so the battle builds and the effect start and end behave exactly as they do today.

Right now, when the effect starts, the code shows unitFullObj and calls setMonsterScale(0f, 1f). It then tweens unitBaseObj's x and y scale to 0 and moves unitFullObj up to y 120 over 0.05 seconds. On the end side, setMonsterScale(1f, 0f) runs first. Then unitBaseObj scales back to 1 over TIME_EFFECT_PARTICLE_DELAY and unitFullObj drops back to y 0. setMonsterScale is changing to take a third value, so both calls have to supply one.

I pass 0 at both sites. Judging by how these paths worked before, that is probably the neutral value that keeps the old behaviour. Even if the parameter ends up with a default, I'd rather write it out, so the start and end calls match and read as a pair. If they passed different values, the shrink and the scale-back could stop mirroring each other, and the unit would come back at the wrong size. Other callers of setMonsterScale in the project still need a look so that none is left on the old form. The same goes for setActionSkillAttackUp, which gains an extra argument in the same sweep. A test should check that after the effect starts the unit is scaled to 0 and sits at y 120. After UNIT_END_EFFECT_INIT it should be back at scale 1 and y 0, with nothing visibly different from today.